The reward fly effect for diamonds bought in the buy-diamond popout does not state what kind of grant it is. The handler receiving it cannot tell a UI reward apart from other gains. The event should say that this diamond grant comes from the UI, so the fly effect and any item-adding logic treat it that way.

In Popout_BuyDiamond, after the ad watch the code records the purchase through OnBuyDiamond and saves to memory. It then raises a UIItemFly_HandlerEventArgs event built from only the diamond transform's position, null and _getItem. Nothing in it says where the reward came from. The daily mission popout and UICombinationItem raise the same event with EAddItemType.ui as a fourth argument, so the source is likely being added to the event args across every caller. The listener can then branch on it.

For this popout I pass EAddItemType.ui as a fourth argument, the same value the other UI reward sites pass. The rest of the flow stays as it is: the recorder update, the save, the UpdateResource sound and OnAddDiamondByAd. I still need to check whether the new parameter is optional, and grep for any other UIItemFly_HandlerEventArgs callers so none is left without it. A test should confirm that the event raised here carries the ui type and that the diamonds are credited exactly once.